Code across the project names the same variable types under many different member names of MyVariable.TypeDeVariable: MyDouble, MyString, Caractere, Chaine, Texte, VSTRING, Num, Numerique, DATE_HEURE and others. Callers should agree on one set of member names so that the type checks compile and stay consistent.

In this procedure, the declaration code reads the TYPE argument through MyVariable.GetTypeVariable and falls back to MyVariable.TypeDeVariable.MyDouble as the default. It then checks for MyString to decide whether LONGUEUR applies, with a default length of 64. Other files refer to the same enum under other names. Caractere, Character, Chaine, Texte, TEXTE and VSTRING all mean the string type. Numerique and Num mean the numeric type. DATE_HEURE means date and time. The enum should expose one name per type, and these callers should use it. The string type becomes C. Here the double type becomes [Double], bracketed because Double is a keyword. Elsewhere numeric checks use Numeric and the date check uses Datetime.

I am only renaming here, so the behaviour should not change. A missing TYPE still means the double type, and LONGUEUR still applies only to string variables, defaulting to 64. One edge case still needs a look. The default passes the member name through ToString into GetTypeVariable, so that parser has to accept "Double" now that the member is no longer called "MyDouble". A test should declare a variable with no TYPE and one with a string TYPE and no LONGUEUR. It should check that the first gets the double type and the second gets the string type with length 64.